The button and panel classes store their horizontal size in a field called `ni`. The name is unclear, and it sits awkwardly next to `height`. Anyone sizing a button, or reading the text-centring code and its comments, has to guess what `ni` means. The field should read as `width` across every user so the layout code explains itself.

In PaperTextButton the factory assigns `_width` to `ni` and `_height` to `height`, then calls `PositionText` again. It does this because the `Text` setter placed the text before the size was known. `PositionText` centres the text horizontally as half of `ni` minus half of `textMesh.Width`, and both the comments and the formula speak of `ni`. The field is probably declared in ButtonBase or a shared parent, because ColumnSortButton and ItemDrawerPanel use it too. ColumnSortButton passes `ni` to `CreateBorderedSprite`, and ItemDrawerPanel sets it to 20.

I am renaming the field itself rather than adding a `width` property that wraps `ni`. A wrapper would leave two names for the same value. The rename changes no behaviour, so the centring arithmetic and the ordering that re-runs `PositionText` stay as they are. The declaring class and every other subclass or caller still need a look so that no `ni` reference is left behind. The compiler will catch any that remain. A test should check that a button built with a given width still centres its text at (width − textWidth)/2 horizontally, as before.